The configuration window's code is hard to read and review. Local variables carry names like `oo`, `x`, `JSON_STR`, `text`, `item`, `myCopy` and `dicPrefixProduct`, which say nothing about what they hold. Several places call `.ToString()` on values that are already strings, or wrap a cast in extra parentheses. I want these spots cleaned up so each name says what the value is and the redundant noise is gone. The window must behave exactly as it does now: copy/paste shortcuts, template and prefix loading, property-name suggestions, and the tank and conning special cases.

Today the constructor creates a `RoutedCommand` for Ctrl+C, binds it to `OnCopied`, then reuses the same variable for Ctrl+V bound to `OnPasted`. The variable is called `myCopy` even while it holds the paste command, which misleads anyone reading the second block. `LoadTemplate` reads the template file into `JSON_STR`, deserializes it into a list called `text`, and then builds the distinct, sorted class list into `item`. `LoadPlatformType` repeats `JSON_STR` and collects prefix names into `dicPrefixProduct`, which is a list, not a dictionary. The property-name selection handler casts the selected value into `oo`, and the standard-names code stores the filtered query in `x` only to pass it straight to `AddRange`.

None of this is a functional bug. The cost is reading effort and the risk of misreading. Names such as `text` for a list of bindings, or `dic…` for a list, tell a reviewer the wrong thing. So I rename each local to what it holds: `command`, `json`, `templates`, `classes`, `prefixNames`, `template`, and `prefixes` for the conning list. I inline `x` into the `AddRange` call because the query is short and the variable adds nothing. I keep renames local and leave fields such as `bindingPrefixs` and `newProperyNameTextBox` alone. Renaming those would reach into XAML or other members, and that is a separate change.

The other cleanup is the repeated `this.platformSelector.Text.ToString()`. `Text` on the combo box is already a string, so calling `ToString()` on it is noise. I drop it in the tank check, the `ClassName` assignment, the prefix filter, the conning check and the label text. Related files get the same treatment, for example `vessel.Id.ToString()` inside an interpolated string and doubled parentheses around an `as` cast. A few locals there, such as `test`, `parent` and `bindings`, also get clearer names.

One edge case needs care. Removing `ToString()` is not perfectly identical when `Text` is null. Before, that threw a NullReferenceException. Now a comparison like `== "tank"` is simply false, concatenation yields " name: ", and `ClassName` would receive null. A WPF combo box probably reports an empty string rather than null, and the conning branch already checks for null, so I expect no visible difference. I still want to confirm that `Text` is never null in practice rather than assume it. I also have to check that `item` and `x` are not referenced later in their methods, so that renaming or inlining them leaves nothing dangling.

Nothing else has to change in behavior. I keep the comments that describe current behavior, such as the note that `Settings.Add` throws on a duplicate key and the note that the empty-file case leaves `bindingPrefixs` null, where they still apply. The ordering and filtering in the LINQ chains stay as they are.

Tests should pin down that behavior is unchanged. Ctrl+C and Ctrl+V on the bindings tree still invoke copy and paste. A missing template file still yields an empty class list. Prefix loading still filters by the selected class and sorts the names. Selecting "conning" still locks the namespace and prefix to "conning". Adding a tank entry with a non-empty prefix still stores the "Static Value" setting. Property-name suggestions still exclude names already present among the children and stay sorted by `DataTagName`.